The inventory change history for a field group also picks up records from other groups whose field name merely starts with the same text. Each group's history should list only its own field's changes, so users are not shown unrelated entries under the wrong heading.

Right now the history query filters InvChangeHistory by company code, by a TimeStamp between the two date-filter settings, and by FieldName with EntityQueryOp.StartsWith against mFieldName. The existing comment already admits that StartsWith also matches any longer field name with the same prefix. The predicate that follows only checks that pDetail.Inventory is in mInventory, so those longer-named rows get through and show up in this group. I keep StartsWith instead of switching to an exact-match operator because the stored field name probably carries trailing spaces, and an exact query clause would likely miss those rows.

My plan is to leave the query as it is and add a check to the existing predicate: pDetail.FieldName.Trim() must equal mFieldName, alongside the inventory check. That drops the longer names and still accepts padded values. I assume mFieldName has no padding of its own, and Trim also strips leading whitespace, which is harmless here. I also update the comment to explain the filter. A test should include a record for mFieldName stored with trailing spaces, which must still appear, and a record whose field name is mFieldName plus extra characters, which must not.